Several web pages and manage screens use local variable names that are hard to read or misleading. The article-top ad list is called `toparttopAD`, upload paths are `sAVEPath`, and a delete id is `weiliao_Id`. This makes the ad-rendering and upload code harder to follow and maintain. The names should clearly say what each variable holds. Behaviour must not change at all.

In this page the article-top ad block asks `new CYNONIA.BLL.AD().GetModelList` for ads with `[AdType]` equal to `AdType.ArtTopAD.GetHashCode()`. It stores the result in `toparttopAD` and uses only element zero. If `AdShowType == 1`, it builds an anchor wrapping an image under `/uploads/ShowUrl/`. Otherwise it outputs the stored `Code`. The name `toparttopAD` repeats "top" and doesn't show it's a list. It also sits right next to the string `arttopAD`, which is easy to confuse with it. I'll rename it to `arttopADList`, which matches the string it fills and says it is a collection.

This is a pure rename, so the query, the `Count > 0` guard, the first-item choice and the `ArtAD` key passed to `th.Put` all stay exactly as they are. A near-identical block in another page, which writes to `ShowAD`, gets the same rename so the two stay consistent. The manage screens get the same kind of cleanup: `sAVEPath` becomes `savePath`, `sAVEFileType` becomes `saveFileType`, and `weiliao_Id` becomes `del_Id`. I'll check that every use within each method is renamed so the code still compiles. No new tests are needed. Any existing rendering of the ad markup for both show types should produce identical output.